In GridObjectSpawner, the method that builds GridObjectSpawnerData uses cryptic abbreviated locals (cATD, cBD, cRD) for the attack timer, wireless broadcaster and wireless receiver data. These are hard to read, and it is easy to pass them in the wrong order to the constructor, whose parameter order (receiver before broadcaster) differs from the order they are fetched in. Rename them descriptively with no change in behaviour.

The method gets the optional CustomAttackTimer, CustomWirelessBroadcaster and CustomWirelessReceiver components and calls GetData on each only when the component exists, otherwise using null. It rounds the Euler angles and then builds GridObjectSpawnerData. The locals are named cATD, cBD and cRD, which mean little, and the constructor takes them as timer, receiver, broadcaster. The locals are declared in the order timer, broadcaster, receiver. With names that short, a swap between cRD and cBD would be easy to miss in review.

I'm renaming them to attackTimerData, broadcasterData and receiverData and keeping the argument order exactly as it is, so receiverData still comes before broadcasterData. The component variables cat, cwb and cwr could be renamed too, but they're short-lived and clear enough next to their types, so I'm limiting this to the data locals. The null checks and the rounding stay unchanged, and nothing outside this method is affected. An existing save round-trip test, if one exists, should still pass. It's worth checking that receiver and broadcaster data land in the right fields of the saved data.